On the robot's turn, the robot's list of tracked balls can name the same ball more than once, and the robot seems to leave scheduled work pending after the shot starts. Each ball should appear once, and nothing of the robot's should still be queued.

The robot-turn test in MatchTests already waits for the white ball to leave x = -7 and reach speed, then for the turn to return to the player. It never looks at what the robot recorded or left behind. In RoboBallTracker the last-entry check compares GetField("ball").ToString(), quotes included, with the collider's plain name. That probably never matches, so the shortcut never fires and only isSameObject stands between a ball and a second entry. I still need to look at whether isSameObject compares the same form.

I want the test to catch repeats while tracking is in progress, not only at the end. So inside the wait I OR together a flag that is set when any GroupBy on the ball field has more than one entry, and assert it stays false. After the ball is moving, I run the engine for 0.5 s and assert that EngineLoop.timers holds nothing owned by Robot.